On Linux under Mono, the Show File button and the Help button do nothing useful. Opening the log file or help.txt fails with "Access denied" instead of showing the document. Both should open in the user's usual viewer, as they already do on Windows.

Right now cmdShowFile_Click and cmdHelp_Click pass a document path straight to Process.Start. On Windows the shell looks up the program for that file type and opens it there. Mono does not do that lookup. It tries to run the text file itself and reports "Access denied". I could add the check and the xdg-open call in each handler, but two handlers would then repeat the same branch. So I'm putting it in one small static helper that both call, and any later "open this document" button can use it too.

The helper checks Environment.OSVersion.Platform against PlatformID.Unix. There it runs xdg-open with the path wrapped in double quotes, so paths with spaces, like a StartupPath, stay one argument. Other platforms keep the old Process.Start(path) behaviour. An edge case: on macOS, Mono probably also reports Unix, and xdg-open is usually missing there, so that still needs a look. The File.Exists guard and its Debug message in cmdShowFile_Click stay as they are. A test should confirm that the log file and help.txt open on both Linux and Windows, including from a directory whose path contains spaces.